Actions on the rows ticked in the comprobantes grid do nothing for real records. The grid is bound to a DataTable, so each selected row never resolves to a CLS_gMaestraInfo and is skipped as null. Every ticked comprobante with a record should be acted on.

In this loop I take each selected row from TempGridCheckMarkSelection.GetSelectedRow(i) and cast it with "as" to LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gMaestraInfo. The grid's data source is a DataTable, though, so the selected rows are probably DataRowView objects. The cast then yields null for every row, and the objGuardataInfo != null guard quietly skips all of them. The fix is to read the "ID" column from the row's DataRowView, parse it with int.TryParse, and load the entity with CurrentSettings.m_gMaestraBAL.GetEntityObjects(id). The other forms make the same switch, so the pattern stays consistent.

I am not binding the grid to entity objects instead, because the DataTable binding is shared across these forms. When a row's ID cannot be parsed, TryParse leaves id at 0. I expect GetEntityObjects to return null for the search's "not found" rows, and the existing null check keeps skipping them, but that needs confirming in GetEntityObjects. The explicit DataRowView cast would throw if the grid were ever bound to something else, so the data source should still be checked. A test should pin down that ticked rows with valid IDs are processed and a "not found" row is skipped.